A job reports "运行成功" when its last tool succeeds, even if an earlier tool in the same job failed. This happens both when running a job once from the UI and when calling `Run` on the job directly. A tool that throws an exception also needs to be handled: the run should be reported as failed, and the job should still run normally the next time. Users need an honest pass/fail result for each job, and other jobs must keep running.

The existing test already checks that "出错流程" fails while "备用流程" keeps reporting success. It only covers a job whose failing tool decides the outcome, though. I suspect the job's result comes from the last tool that ran, not from all of them. The two run paths may each keep their own result, so I need to check that both fold every tool's outcome into one flag. I also need to check how an exception from `ExeModule` is handled. If it escapes, or leaves a running state set, the job could report nothing or refuse to run again.

The fix should be made where each path collects tool results: any failure marks the job failed, and an exception counts as a failure rather than ending the run. I'd rather do that than special-case the last tool, because a failing tool in the middle is exactly the case being missed. Whatever state a run sets up must also be cleared on the exception path.

For the test, I make the job hold two camera tools, "采集图像_1" and "采集图像", with one set up to fail and the other reading `t.png`. I then assert "运行失败" through `Ui.RunOnce` and again through `Run(0, ImageSourceMode.FromFile)`. I also keep checking that "备用流程" still succeeds. Next I insert a tool whose `ExeModule` throws and run the job twice. The second failure, rather than a hang or no output, shows the job recovered. The tool is probably marked `[Serializable]` because job tool lists are serialized elsewhere.